The studio tests reach the popups by calling their handler methods directly, such as OnFileSave, OnFileLoad and ClosePopup on LibraryLoaderPopup. A broken button wiring, a missing button or a wrong panel state would not be caught that way. The tests should do what a user does: click the popup's real buttons by their path in the hierarchy. A popup that is closed and opened again should be checked to return to its idle panel, as it does for a user.

Right now the library part test selects a slot and sets loader.scenePath as the save dialog's answer. It then calls popup.OnFileSave() and checks that SavingEnded reported success and that the panel is "LoaderFinished". Next it reselects the slot, calls popup.OnFileLoad(), and at the end calls popup.ClosePopup(). These calls skip the buttons entirely. They also skip the panel state: after saving, the popup sits on LoaderFinished, so the load button under LoaderIdle is probably not where a user could reach it.

I'll switch to the shared Click helper that the base class uses now, with "LoaderIdle/SaveButton" for saving. Before loading I'll click "CloseButton" and Open<LibraryLoaderPopup>("MainMenu") again so the idle panel shows, then click "LoaderIdle/LoadButton". The final close also becomes a button click. I keep the existing `popup` reference after reopening because the URDF test does the same. That assumes Open returns the same popup instance each time; I still need to check that Open really does. The PostLoadingEnded counter and the Until waits stay as they are.

The test should pin down three things: the save finishes on LoaderFinished, the loaded Cube replaces the target at (5,0,0) with its Capsule child at (0,1,0), and reopening the popup shows LoaderIdle.